The host tests check that the data access, data object, facade, web page, web service and Windows form add-ins load through frmMain.DoAction and refuse a key that is not a key, but the stored procedure add-in is not covered. It should be held to the same contract: refuse, report, and generate nothing.

Today the GeneratorHostTests theory runs each add-in DLL from Addins\ through the real frmMain.DoAction. It then asserts that nothing was produced: table outputs such as UserInterfaceObject and WebServices stay Nothing, and so does the server's MainFormScript. ProcGenerator.dll is not one of the inline cases. So if the stored procedure add-in failed to bind its events by name, or went on generating after refusing the key, no test would notice. I add it as another InlineData row rather than writing a separate test, because the contract is the same and the shared body already handles loading, binding and the refusal report.

Adding the row alone is not enough. The procedure add-in writes its output to the database rather than to a table or the server, so the existing Nothing checks would pass even if it generated. I also assert that DatabaseCollection(0).StoredProcedureScript stays Nothing. That assertion runs for every row, which is right: probably none of the other add-ins set it, and it should hold for all of them when the key is refused. The test should pin down that the stored procedure script is untouched.